OrbitCamera has leftover clutter. In its setup code, a local copy of the target's position is stored and never read. The look-at step at the end of the update spreads one subtraction across several throwaway variables. I want this tidied so the script reads plainly, while the camera's behaviour stays exactly the same.

In the setup method, after DiffValue is set, the code reads target.transform.position into tmp0. Nothing uses tmp0. The method then goes on to take the starting x and y from transform.localEulerAngles. At the end of the update, after setting transform.localPosition, the code copies this.transform.position into position1 and target.position into position2. It subtracts them to get relativePos and passes that to Quaternion.LookRotation. Neither case is a bug, only noise that makes the script harder to read.

I will delete the tmp0 line. I will fold the look-at into a single expression, target.position minus transform.position, and keep relativePos as the name because it reads clearly next to the LookRotation call. The values are unchanged, though the two position reads now happen target first, so behaviour should be identical. I will still check that nothing depended on the removed line touching target early. One edge case is untouched: LookRotation can get a zero vector if the camera sits exactly on the target. There is no new logic, so the only test is to confirm the camera orbits and stays centred on the target as before.